The data class wrappers in the LorveTra namespace write System.Guid and System.DateTime without the global:: prefix. If a namespace or type named System is reachable from LorveTra, these names can resolve to the wrong thing and the classes stop compiling. The type names should resolve to the framework types wherever the classes live.

Today D_WorkflowLog sets _dataClassTypeGuid with new System.Guid in both constructors, and the Date getter unboxes GetValue("DateTime", "Date") with a cast to System.DateTime. The property's declared type already uses global::System.DateTime, so the file is inconsistent. An unqualified System is resolved starting from the LorveTra namespace outward. Anything named System that is in scope there would shadow the framework namespace and break the build. Adding a using alias or renaming the conflicting item would just move the problem, so I'll fully qualify each reference with global::. That is also the style the property signatures already use.

The same pattern appears in many sibling classes, including SWBaselineAdded, BIOSElement, ApplicationStart (which also has Guid casts), Reboot and others. They all need the same edit. I'll still need to search the rest of the project for leftover unqualified System. references. Behaviour does not change: the GUID values stay the same, and the getters still throw when a null date is unboxed. So there is nothing new to test beyond a build that succeeds with a conflicting System name in scope.